A typed click such as "MainMenu.PlayGame" or "Creators.GoToMenu" should behave like a real tap. It should be refused when no usable button for it is on screen. Today several menu and credits buttons (Play, Challenges, Rating, Credits, Exit, Editor, Update, Back) are not tied to their commands at all, so a test can trigger them even when they are hidden. The Update action, for example, still runs while the update panel is closed.

A command may also belong to more than one button. It should stay clickable while any one of them is on and visible, and be refused only when all of them are off or hidden.

Right now `Scenes.Wired` maps each command string to a single `Button`, and `Btn` fills it from its trailing command arguments. `Play.Refused` looks that one button up and refuses the click if it is not interactable or not active in the hierarchy. Many `Btn` calls in the menu and credits builders pass no commands, so their actions are never gated. `MainMenu.UpdateGame` goes through while `UpdatePanel` is inactive, and the credits `Back` button's `Creators.GoToMenu` is never checked.

The obvious fix is to pass the commands in those calls: "MainMenu.PlayGame", "show ChallengePanel", "MainMenu.showRating", "Creators.SceneCreators", "MainMenu.ExitGame", "show ColorEditor", "MainMenu.UpdateGame" and "Creators.GoToMenu". The single-button dictionary breaks once I do that. Any command wired from two places is overwritten by whichever `Btn` call runs last. If that last button is hidden while another one is live, the click is refused wrongly. So I change `Wired` to map each command to a `List<Button>`. `Refused` then rejects only when no button in the list is alive, interactable and active in the hierarchy. For the log message it names the most recently added button. Keeping one entry per command but letting the first registration win would just move the problem around.

Scenes are rebuilt on load, so earlier entries refer to destroyed objects. When I register a button, I prune entries that Unity reports as destroyed (`RemoveAll(b => !b)`), which keeps the lists from growing across reloads. `Refused` also guards each entry with `b &&` before touching it. I still want to check one case. A command whose buttons were all destroyed, and which nothing has re-registered yet, now counts as refused. Its log line also reads the name of a destroyed object. I need to confirm that cannot happen at a point tests rely on. The cover check in `Covers` stays as it is and still applies after the button check.

Tightening the gate changes what existing test scripts may do. Scripts that typed `GameEngine.Restart` or `GameEngine.GoInMenu` mid-round probably have to pause first, since those buttons likely live in the pause menu. Leaderboard rounds that called `Restart` right before `StartLevel` probably need reordering. A stray `MainMenu.playSnd1` during a round should go. Assertions that looked for a "button off: Winter" or second-click "button off: Refresh" log line may need to assert `interactable` directly instead. The summary comments in `Play` should say "buttons" and "all off or hidden".

Tests should pin down three things. "MainMenu.UpdateGame" with no update available must not reach `Application.OpenURL`. The newly wired menu and credits commands must still work when their buttons are visible, for example navigating Creators and back. A command shared by a visible button and a hidden one must still go through.